The black gamma panel still refers to the command modifiers by their old short names: absolute, relative and clear. The shared command modifier set now uses a single prefixed naming scheme, and the other MSU panels are moving to the renamed shared auto-setup status values. As long as this panel uses the old names, it is out of step with the shared definitions and probably will not build. The panel should use the current modifier names and keep exactly the same behaviour. Every Red, Green, Blue, Master and RGB range adjustment must still send the same command it sends today.

Today the black gamma panel sends every adjustment through one small private method per channel and action. Red_ChangeRel, Red_ChangeAbs and Red_Clear follow one pattern, and Green, Blue and Master repeat it. A range method sends the RGB range as an absolute step. Each of these calls a Send…Com method on m_cna. The arguments are always the same in shape: m_cna.AllOn, a CommandModifier, a value, null and false. The relative and absolute methods pass the caller's value through unchanged. The clear methods pass 0. None of them takes a camera number.

The modifier values are written as CommandModifier.ABS, CommandModifier.REL and CommandModifier.CLEAR. The shared enums appear to be moving to prefixed names. The neighbouring black shading, black set and white shading panels are switching their AutoSetupStatus cases to AUTO_EXECUTE, AUTO_START, AUTO_STANDBY and AUTO_BREAK. For CommandModifier, the matching names are probably CM_ABS, CM_REL and CM_CLEAR. I still need to confirm those member names in the enum's definition before relying on them. If the old members are gone, this file stops compiling, so it has to move along with the rename.

The fix is a straight one-to-one substitution: ABS becomes CM_ABS, REL becomes CM_REL, and CLEAR becomes CM_CLEAR, across all thirteen call sites in this block. One alternative is to keep the old member names as aliases in the enum. Another is to add a local alias here so this file can stay untouched. I'd rather not do either. Aliases leave two spellings for the same modifier, and later readers could assume they mean different things. The other panels are updating their call sites directly, so this file should follow the same approach. Nothing else in these methods needs to change. The receiver, the arguments and the method names all stay the same, and the existing comments about relative offsets and clearing with zero remain accurate.

The one real risk is the numeric values. The panels only keep their behaviour if CM_ABS, CM_REL and CM_CLEAR carry the same underlying values as ABS, REL and CLEAR did. This matters if the modifier is serialized into the outgoing command as a number. I also want to check the mapping is truly one-to-one. The AutoSetupStatus changes in the other panels are not plain spelling changes. For example, states once called STOP or RESERVE now appear as AUTO_EXECUTE. Their comments still use the old wording and will probably need their own cleanup. For CommandModifier I expect a direct correspondence, but I will confirm it against the enum definition.

Beyond this file, any other panel or helper that still uses the unprefixed CommandModifier names needs the same update. A project-wide search for CommandModifier.ABS, .REL and .CLEAR should find the rest. A clean build of the whole solution will show whether anything was missed.

A test should lock in the exact command each private method produces. The relative and absolute methods for Red, Green, Blue and Master should send the expected modifier with the given short value unchanged. The clear methods should send the clear modifier with 0. The range method should send the absolute modifier with its byte value. Every call should use m_cna.AllOn as the target and pass null and false as the last two arguments. A recording fake for the command sender would be the natural way to check this. Together these cases confirm that the rename changes no wire-level behaviour.